In the standard-room window, CreateDbItemFromId, EndWindow and Load are declared as new virtual methods when they are meant to override the base window's methods. Because of this, calls made through the base type don't reach the standard-room versions. For example, the base load doesn't create a StandardRoom, and the room assignment done before the base load is skipped. These methods need to actually override the base so the right behaviour runs.

StandardRoom's window declares CreateDbItemFromId, EndWindow and Load as public virtual. The base window probably already has virtual methods with the same signatures. Redeclaring them as virtual hides the base methods instead of overriding them, so any dispatch through the base reference calls the base implementation. The comment in Load says the room is assigned before the base load so that overrides called from it see the new room. That only holds if the chain really overrides. EndWindow already calls base.EndWindow and Load calls into the base, which suggests these were always meant as overrides. Marking them override is the correct fix. Adding "new" would just silence the warning and keep the wrong dispatch.

The same hiding shows up in the sibling room windows (Load, CreateDbItemFromId, ButtonClick, MenuCommand and others), so those get the same treatment. I need to check that each base signature matches exactly, including the ClipperCallingConvention params form on EndWindow, or the compiler will reject the override. A test should call Load and CreateDbItemFromId through a base-typed reference and confirm that a StandardRoom is created and the room is assigned.